The Excel export for derivative details splits the incoming file name on '|' into a local called `array`, and then reads the output name and two report values from it by index. The name says nothing about what those parts hold. The variable should be renamed to describe its contents so the method is easier to read and maintain. Behaviour must not change.

The method logs the export through `OptionHistory` and splits `ctxtFilename` on '|'. The first part, with ".xls" appended, becomes `tcOutputfile`. The second and third parts go to `PrintDerivativesBody` together with `_DerivativesMarket` and `lcsubstring`. Because the local is called `array`, a reader has to trace it back to the split to see that it holds pieces of the file name argument. I'm renaming it to `filenameParts`. This is a rename only, not an extraction into named locals for each part: the exact meaning of indexes 1 and 2 isn't clear from this method alone, so I won't name them.

The other places that use the local need updating too: the output file assignment and the `PrintDerivativesBody` call. Nothing else in the method changes. That includes the indexing, which still assumes at least three parts, so an input with fewer pipes would still fail the same way it does now. I'm not touching that here. A test should confirm that a name like "a|b|c" still produces "a.xls" and that "b" and "c" reach the printer.